The ribbon remembers too little and reacts too little. Saving a ribbon to a file and loading it back keeps only an item's text, tooltip, visibility and label. Anything else set in the designer's editors is dropped, such as a toggle button's pressed state, a button's image, or a track bar's range and value. At run time, clicking an item should raise its Click event, flip a toggle button or check box, and a Quick Access Toolbar entry should act as the item it stands for. The tests should pin down both so that layouts survive a round trip and the ribbon behaves like a real control.

The round-trip test today builds a tab with a group holding a text box and a toolbar. The toolbar holds one hidden toggle button. The test saves the ribbon to a temporary file, loads it into a copy, and checks the text and the hidden state. It never sets a property beyond what the serializer already writes. That is why a pressed toggle, an image, or a track bar's Minimum, Maximum and Value could be lost without any test failing. The writer is being widened to a fixed list of edited properties, each written only when the element has it and it is not at its default. The test has to exercise properties of different kinds: a boolean, an image and integers.

I will extend the existing test rather than write a new one, because it already owns the temp file, the save/load and the cleanup in finally. The toggle gets Pressed = true, which is a non-default boolean. A 16×16 bitmap gets one red pixel at (3, 4) and goes on a new RibbonButton as SmallImage. A RibbonTrackBar is added with Minimum 10, Maximum 400 and Value 100, all away from their defaults. The new items sit at indexes 2 and 3 of the group, after the text box and toolbar, so the existing index checks stay valid.

The image check needs care. Images are written as PNG in base64, so the loaded object should come back as a Bitmap. I compare the pixel through ToArgb because a Color from GetPixel does not equal the named Color.Red even when the channels match. A lossless PNG should keep that pixel exactly. For the track bar I join the three numbers into one string, so a failure shows all of them at once. The order of setting Minimum, Maximum and Value on load matters if Value is clamped to the range. The string check will catch a reader that applies them in the wrong order.

The second need is click behaviour. I add a test that places a ribbon in a shown 600×300 form. It adds a button, a toolbar with a toggle button, a check box, and a Quick Access Toolbar entry for the button. Each item's Click records the sender's Text. The test clicks the centre of each item's bounds, found through its view element, and expects the sequence Paste, B, Wrap. It also expects the toggle to be pressed and the check box checked. The ribbon is created inside Modal.Close, probably because constructing it can raise a dialog that must be dismissed. I also need a ribbon subclass that exposes a click at a point, plus a small centre-of-rectangle helper. Whether these exist yet needs a look.

The edge cases are the second press and the Quick Access Toolbar. A second click on the toggle must release it, not leave it stuck pressed. A click on the first Quick Access Toolbar entry must raise Paste's own Click, not an event on a separate copy. So the final sequence should read Paste, B, Wrap, B, Paste. The check box starts unchecked, so one click should leave it checked.

Elsewhere, the serializer gets the property list and the renderer draws a pressed toggle and the track bar thumb. The example program gets Click handlers that show what was clicked in the status bar. The ribbon's mouse handling probably has to route clicks to items and flip the state before raising Click.